The closet's strengthen tab has an enchant button on the look's part panel. Nothing in our test suite exercises it, so a regression there would go unnoticed. The button should open the enchant window for the selected look, with the look's name in the header. On opening, the window should ask the server for enchant data. Locking an enchant line and choosing diamonds as payment should make the enchant button send the correct request. I want a test that covers this flow end to end. It must leave the closet and player state as it found them so later tests are unaffected.

The UI-driven tests in this file already open views, click through transforms with Player.Click, and check outgoing frames in socket.frames. There is a wing-look flow through ClosetView, but nothing that goes from the strengthen ("qianghua") tab into the enchant ("fumo") window. To set it up, I feed a 72_1 message listing one look, id 300001, and set the closet toggle to wing. I open the huanhua sub-view and click function/qianghua. Then I press part1/btn_fumo and let a couple of frames pass so ClosetEnhanceView can build. The player's job is set to 1 first, probably because the look's displayed name or data depends on job. The test saves the current job and restores it afterwards.

The test checks three things. The window's equipname label shows the colored "Azure Wings" text. A bare 72/8 frame goes out when the window opens, which I take to be the enchant-data query. After I lock line 1, tick togDiam and press btn_fumo, the first frame is exactly 72, 6, 0, 4, 147, 225, 0, 1, 1, 0, 0. I compare whole bytes rather than only the command id so the look id, lock list and pay-type encoding are all fixed. socket.frames is cleared just before each action so the assertions only see frames from that action.

Cleanup matters because the views are singletons. I click the lock and the diamond toggle again so they go back to off. Then I close the enchant window, return to huanhua, and reset the selected id to 0. After that I close ClosetView, receive an empty 72_1 list, restore the job and run one more frame. This order avoids leaving a selected look or toggled state for whichever test runs next.